The bell method named `Scheduled` reads like a state query, but it actually attempts a strike and can fail, which is misleading at the call site in the refresh loop. The wanted outcome is a name that says what it does, so callers understand its effect.

Today `Scheduled(BellController conductor, long start, double elapsed)` returns a bool. Its own comment says each bell strikes once per round and that repeat calls for the same conductor and round report success without striking. The refresh loop calls it whenever `elapsed` falls between zero and the bell's `Duration`, and that loop's comment notes that a failed strike is retried on later refreshes. So the method is really an attempt to strike within a round. The name `Scheduled` suggests a passive check or a past event, which hides the side effect and the retry semantics. I'm renaming it to `TryStrikeInRound`, following the familiar Try-prefix convention for bool-returning attempts.

This is a pure rename. The signature, body and behaviour stay the same, and the only caller in this file is the refresh loop. Since the method is `internal`, other code in the same assembly might also call it. That still needs a search before I'm sure nothing else breaks. Any existing tests that reference the old name would need updating too, but no new behaviour needs pinning down.